The Android app has no splash screen while it starts, and it lacks a welcome screen with help and an about section. First-time users need to see a welcome page with login and register options and a help page. The about section needs pages on evidence, how it works, terms, privacy, credits and IPR. Each page must return to the screen it was opened from, and the welcome screen must appear again on every later start.

The generated Resource class lists layout ids up to WelcomeView and view ids up to videoSurfaceContainer, so no layout exists for a splash activity. The new SplashScreen activity passes Resource.Layout.SplashScreen to the MvxSplashScreenActivity base, so the app will not compile until that constant exists. I add it after WelcomeView. I also add Id constants for the new welcome, help and about widgets: about_button, help_button, login_button, register_button, the six about-page buttons, and the text fields help_text, help_title, about_text, page_text and welcome_text. Each new value follows on from the last existing one in its class. I keep them in this file rather than putting literals in code because the views and tests refer to controls by these names.

The matching layout XML still has to exist so the build regenerates the same entries, and so do the views, strings and view models. Tests should pin down three things. The first boot shows Welcome, and its help page mentions registering and goes back to Welcome. Every about button opens its titled page with the expected text, and back returns to About. A second boot with kept data shows Welcome again.